The process template request and command handlers should build their resources through the mapping layer's resource creator rather than the older in-namespace creator. That keeps responses consistent across get, create and modify, and lets the older mapper be phased out without breaking dependency resolution.

GetProcessTemplatesRequestHandler currently takes ICreateProcessTemplateResourceFromProcessTemplate, which resolves to the creator in the ProcessTemplates namespace. The same interface name is probably also declared under a Mapping sub-namespace. That means the bare name binds to the outer one and will keep doing so. To move this handler, along with the by-slug, by-version-mask, published, create and modify handlers, onto the Mapping creator, I qualify the field and constructor parameter types as Mapping.ICreateProcessTemplateResourceFromProcessTemplate. The alternative is a using directive, but it would likely make the unqualified name ambiguous while both interfaces exist, so explicit qualification is clearer.

Autofac has to register the Mapping creator and the Mapping version creator in ProcessTemplatesModule. The old registrations stay so that other consumers keep resolving. The modify handler probably needs aliases for ProcessTemplateResource and its parameter resource that point at MessageContracts, so that its return types match what the Mapping creator produces. I still need to check what this handler's response type uses. A test should resolve each handler from the container and confirm that the mapped resource fields stay the same.